Filtered postal-code lookups overwrite the shared cached postal-code list. After a lookup by code or by state, that cache holds only the filtered results instead of every postal code. Filtered lookups should return their own results and leave the full cached list as it is.

Right now ProcessPostalCodes always assigns the parsed list to DbLookup.PostalCodes. It then raises OnRequestPostalCodesSuccess with that same cached list. RequestPostalCodes sends all of its requests through this one callback, whether it is called with a specific code, a stateId, or no filter at all. So a lookup for a single state replaces the global cache. Anything that later reads DbLookup.PostalCodes expecting the full list gets the state's subset. I want ProcessPostalCodes to learn whether the request was unfiltered. The simplest way is a bool captured in a lambda at the call site, true only when both code and stateId are -1. The cache is written only in that case, and the event always carries the freshly parsed list, never the cache.

The test should run a state lookup and then an unfiltered one, and check that the second result is the full set and not the state's. Against the test fixture I expect 42 entries. Other readers of DbLookup.PostalCodes probably still need a look, in case any of them relied on the old behaviour.